In one of the device tests, the check of the error sound (a missing file gives false, a short silent WAV plays) sits in the middle. It first switches to a fresh working directory, so the status-screen checks that follow run somewhere other than where the test began. That makes those checks depend on a side effect they have nothing to do with, and it could hide or cause failures in the status-screen part. The status-screen checks should see the same setup as the device-ID checks before them. The sound check should still prove both the missing-file and playable-file cases.

Right now the test checks the device ID format and stability first. Next it calls `TestDb.NewWorkDir(false)`, asserts that `LTM_SesCal("BarkodHata.WAV")` returns false, writes a tenth of a second of 8-bit mono 8 kHz silence to that file, and asserts that `LTM_SesCal` returns true. Only after that does it call `LTM_ayar_OS(0)` and check the Bluetooth, GPRS, battery and S/N strings the status screen reports. So the status-screen checks always run in whatever working directory the sound check left behind, and in a directory that now holds a stray WAV file. Whether `LTM_ayar_OS` or the status routine reads anything from the working directory still needs a look. Either way, the order ties them to that state for no reason.

The simplest fix is to move the whole sound block, unchanged, to the end of the test method, after the S/N assertion. I'd rather do that than restore the old directory after the sound check. The block already starts with its own fresh working directory, which it needs so the "missing file answers false" assertion holds. Placing it last means nothing after it can be affected. Splitting it into its own test would also work, but keeping it in place avoids changing how the fixture is set up for this method.

There are no other code changes. The sound assertions keep their exact form, and so do the status-screen assertions, including the GPRS message text and the `"S/N:" + LTM_ver_cihazID()` check. The test should show that the status strings still match when read before any directory switch, and that the sound check still passes from a fresh directory at the end.